The "all" command in this connector test harness opens a fresh connector and a new metadata session several times for every table. It prints the schema, previews the rows, and reads the rows, and each of these steps fetches the table schema again on its own connection. Against a slow or rate-limited REST source this is wasteful and noisy. I want one metadata connection to list, describe and preview every table, each fetched schema reused for that table's import, and each import kept on its own connection. The single-table commands should keep working as they do now.

Today every helper wraps itself in `Run`, which creates a `RestConnector`, runs a step, and closes the connector in a `finally`. `Tables`, `Schema` (used by `PrintSchema` and `Read`) and `Preview` each call `OpenMetadata(Parameters())` inside their own `Run`. In "all", the loop over `Tables()` therefore costs one metadata session for `PrintSchema`, another for `Preview`, another for the schema lookup in `Read`, and then a query connection for the import. `Preview` also calls `GetTableSchema` again even though `PrintSchema` has just fetched the same schema.

The cause is that each helper owns its connection. I want to flip that. The helpers should take an already-open `IConnectorDataReader`, and a small wrapper, `Metadata`, should do the `Run` plus `OpenMetadata` once and hand the reader to a step. `Tables`, `Describe` (replacing `PrintSchema`) and `Preview` become plain functions of a reader. `Describe` returns the `TableSchema` it prints, so the caller can pass it on. `Preview` takes a schema rather than a table name. `Read` takes a schema too, because it needs a query connection of its own and cannot share the metadata one. Another option is to keep the name-based helpers and cache schemas by name, but that still opens a connection per step, so it only fixes half the problem.

For "all", one `Metadata` call lists the tables, then describes and previews each one. It collects the schemas and only afterwards runs `Read` on each. The `.ToList()` inside the `Metadata` lambda is essential. Without it the `Select` would be lazy and would run after `Run` had closed the connector. The output order changes as a result: every schema and preview prints first, then every import, instead of interleaving per table. I think that is acceptable for a diagnostic tool, and I'll add a short comment on why the phases are split.

The single-table commands keep their behaviour. "tables" becomes `Metadata(Tables)`. "schema" calls `Describe` with the optional SQL word, as before. "preview" fetches the schema and previews it on the same connection, which is what the old `Preview` did internally. "read" fetches the schema through `Metadata` and passes it to `Read`. "manifest" is untouched. In `Read`, the query now takes its table name from `schema.TableName`. This should match the name the user typed, assuming `GetTableSchema` echoes it, but I should confirm that for the REST connector.

While I'm in `Read`, the `since` filter looks up `accumulativeColumn` in the query columns, only to take back the `ColumnName` of the match or fall back to `accumulativeColumn` itself. Either way the result is `accumulativeColumn`, so I can use it directly. `Describe` keeps the "No table …" message when `GetTableSchema` returns null, now through a conditional, and renames the lambda variable to `col` so it no longer shadows the reader `c`. The "preview" and "read" paths behave on a null schema as they did before.

A test should pin down connection counts: for "all" with N tables, exactly one `OpenMetadata` call and N `OpenQuery` calls, with `GetTableSchema` called once per table. It should also check that every table listed gets a schema line, a preview and a rows line. A `since` run should produce a `WhereColumn` named `accumulativeColumn` with the same parsed long, decimal and timestamp values as before. The single-table commands should print what they printed before.